Several MenuManager method and variable names say the wrong thing. The methods that step between world panels are called as if they change the selected level. The method that fades out to a level scene carries a "FaceOut" typo. A local that holds one level button is named as if it held all of them. These names mislead anyone wiring up menu buttons. They should say what the code does, with no change in behaviour.

In MenuManager, IncrementSelectedLevel and DecrementSelectedLevel only change currentWorldNumber and call SetSelectedWorldPanel. They cycle world panels and never touch the level selection. FaceOutToScene is a misspelling; it just calls ScreenFader.Instance.FadeOutToScene. The local allLevels holds the single button that First() returns for selectedLevelIndex. I am renaming them IncrementSelectedWorld, DecrementSelectedWorld, FadeOutToScene and lastLevelButton. I am renaming rather than adding wrapper methods under the new names, because wrappers would leave the misleading names callable and keep the confusion around.

Renaming public methods breaks every caller by name. The scene-building helper passes menu.DecrementSelectedLevel and menu.IncrementSelectedLevel into MenuButton for PrevWorld and NextWorld, so those two references must move to the new names. The internal FaceOutToScene call must also change. I still need to check for serialized UnityEvent bindings in scenes or prefabs that refer to the old names by string, since the compiler won't catch those. A quick test should confirm that PrevWorld and NextWorld still step the world panel, and that GoToLevel still fades to "Level_" plus the index.